The commerce department code, and several sibling department files, do not compile. A using directive treats `Cyrotor.Unity.Game.Agency` as a namespace, and a named argument passed to `Refresh` on the colonized star system is rejected. The project needs to build again without changing how trading-route modifiers are applied.

`DepartmentOfCommerce` derives from `Agency`, so `Cyrotor.Unity.Game.Agency` is a type, not a namespace, and a plain `using` of it is a compile error. I could delete the directive. But the file probably relies on nested types or static members of `Agency` without qualifying them. Switching it to `using static` keeps those names in scope and is the smallest fix. The same directive appears in the other department files, so I apply the same change there.

The second error is in the trading-route code. After setting `TradingRoutesCumulatedLengthModifiers`, it calls `colonizedStarSystem.Refresh(refreshPropertyValues: true)`. That named argument is probably not the parameter's actual name, since sibling files hit the same problem with `notify:` and `recursive:`. Passing `true` positionally avoids depending on the name. I still need to check that this resolves to the single-bool overload and keeps the same meaning. A build plus a check that the cumulated-length modifier is reflected after a refresh should pin this down.